The ELLEREL print code, and similar print code for BAVCheck, FenleBex and BRINONO, is full of explicit casts that add nothing: the getters already return the type being cast to. These casts clutter the code and make it look as if conversions could fail when they can't. Remove the unneeded casts while keeping the printed output exactly the same.

In the ELLEREL chart and table setup, every use of szenario.getELLERELDaten().getBasisrenteELLEREL() is wrapped in a cast to VersorgungswegRente. This happens before getSteuerErsparnisJahrI, before getNettobeitragAlleJahre, and before adding the result to the ListJN<VersorgungswegRente>. I take it that the getter already has a return type assignable to VersorgungswegRente, so the cast is a no-op. That is worth checking against its declaration, because if it returns a base type, dropping the cast stops the code compiling. If it compiles without the cast, that shows the cast was redundant. Nothing changes at runtime, since a cast to a type the value already has can't throw.

I'm doing the same cleanup in the sibling print classes: the EmpfehlungRente casts in BAVCheck, the route-type casts in FenleBex, the Leistungsphase cast in BRINONO, and the int/double casts in the ELLEREL charts. These are all pure edits with no new abstractions. The numeric ones need more care. Removing (int) from getJahr() or (double) from jahrString.Length could pick a different Add overload, or change integer and double arithmetic. For each of those I need to confirm the type and the overload that gets chosen. A build is the main check. A print regression comparing chart values and table rows before and after would show the output is unchanged.